When I ask the object factory for a fresh, uncached instance, any constructor argument or property value that an injection attribute supplied is thrown away. The factory rebuilds it from its type instead. A fresh resolution of a greeting service should still use the configured values and give the same result as the cached one. "Fresh" should mean that the service itself is a new object, not that its configured inputs are discarded.

Today ObjectDefinition has two constructors that take a pre-built object, one with a sequence and one with a PropertyInfo. Both store that object in the same instance field used as the cache. GetInstance returns null for nullValue, and otherwise returns instance only when saveInstance is true and instance is non-null. With saveInstance false it goes on to build a new object. The existing comment says an attribute-supplied value is then rebuilt through Activator from its type, so the configured value is probably lost and a default is used in its place. The field cannot tell "cached result" apart from "value the user configured".

I'll add a readonly configuredValue flag, set in both object-taking constructors, and return instance when either saveInstance or configuredValue is true. I considered separating the cache from the configured value into distinct fields, but that touches more code for the same outcome. Ignoring saveInstance globally would break fresh resolution for the service itself. The comments need updating to match. The test should resolve with false and then with the default, check that both greet with the configured output, and check that a false resolution is not the same object as the cached one while a default resolution is.